The alarm map layer is fragile in two ways. When the request for risks fails, the completion handler reads the result anyway and throws. Separately, the background refresh loop writes the computed alarm values straight onto the display objects from its own thread. Any exception inside a refresh cycle also ends the loop for good, so alarms stop updating with no warning. The layer should survive a failed fetch by keeping its current risks. A single failed cycle should not kill the cyclic refresh. Display values should be updated on the UI thread.

Today `client_GetRisksCompleted` goes straight to `e.Result`, filters it by `Configuration.ContainedRisksIDs`, and calls `CreateRisks()`. A failed service call surfaces as an exception from `e.Result`, and the existing comment says as much. The cyclic update runs `updateRisksCyclic` on a dedicated STA thread. For each risk, it computes `CalulateIntegratedRisk` and assigns `ContainedDisplays[i].CurVal` directly. That assignment happens on the worker thread, not through any dispatcher, and the comment in the start method says so explicitly. `AlarmDisplay` is probably a UI-bound object, so setting its value off the UI thread can fail or race with rendering. An exception thrown from `updateRisks()` propagates out of the loop, leaves `Loading` and `isUpdating` stuck at true, and ends the thread.

For the fetch, the simplest fix is to check `e.Error` and return early, leaving `ContainedRisks` untouched. That matches the desired "keep what we have" behaviour.

For the display values, I'll capture the UI dispatcher in the constructor via `Dispatcher.CurrentDispatcher`. The constructor is presumably called on the UI thread, and that assumption is worth checking at the call sites. The worker thread's own `CurrentDispatcher` would be wrong, which is why it has to be captured up front. Inside the loop, I compute the value into a local and copy `ContainedDisplays[i]` into a local too. The `BeginInvoke` closure must capture those locals rather than `i`, otherwise the lambda could read a later index. `BeginInvoke` is better than `Invoke` here: it doesn't block the worker, and it avoids a deadlock if the UI thread is waiting on the update thread during stop. `Loading` remains set from the worker thread; I'll note that in the comment.

Wrapping `updateRisks()` in a try/catch keeps the loop alive. `Loading` and `isUpdating` are then reset, and the next attempt comes after `RefreshTime`. Swallowing every exception hides real bugs, but there's no logging facility in view to route to, so I'll just comment the intent. Tests should cover three things. A completion event carrying an error must leave `ContainedRisks` unchanged without throwing. A throwing update cycle must not stop later cycles. `CurVal` must end up with the computed value for each display once the dispatcher processes its queue.